The vector layer tests do not cover several cases that have gone wrong before or easily could. A point added after its cell fills up and splits must still be stored. A straight north–south line must not be hit by a location search far past its end. Area and length values written while the thread uses a comma-decimal culture such as German must read back unchanged. A name cut to its field length right after an apostrophe must keep the apostrophe. Each case needs a regression test so it cannot break again unnoticed.

The existing tests build read-write point, line and area layers through VectorLayer and check that entities, deletions, rect searches and area and length values round-trip. They never push a cell past its split point, never search beyond the end of a vertical segment, and never run under a culture other than the one the test runner uses. I am only adding tests. If any of them fails, the layer code needs a separate look.

For the split case I use a fresh point layer in its own transaction. I add 100 points at (500, 500), which the new test's comment treats as enough to split that cell, and then one more point at (400, 600). The test reads entity 100 back with GetCoord and checks its X and Y. A split that loses or misfiles a point added next to the split cell would show up here. For the line, I reuse the roads layer after its deletion checks. I add a line from (10, 200) to (10, 300) and search at (10, 900) with tolerance 0.5. Both SearchByLocation and SearchIDsByLocation must come back empty. A vertical segment is the likely weak spot, because a distance-to-segment test that ignores the segment's end, or handles an infinite slope badly, would still report a hit on the same X.

The culture case goes on the parcels layer. I switch the current thread culture to de-DE only around AddEntity and restore it in a finally block so later tests are not affected. The values are 12.25 and 14.5, which have decimal parts, so a comma written into storage would fail to parse back or change the value. The same call takes a name of 29 'a' characters followed by "'s farm". The expected stored value is the 29 characters plus the apostrophe, so the field is probably 30 characters wide. The cut then falls just after the apostrophe. The test checks that the apostrophe is neither dropped nor escaped into extra characters. GetPropertyFormID(1, false)[0] must return exactly that string, and GetArea_Length(1, …) must return exactly 12.25 and 14.5.